The tests start a run by invoking the start button's onClick directly, between frames. In play, the event system delivers that click during a frame's Update. Scene-load and vehicle-loading timing can therefore pass in tests but behave differently in play. The start click in tests should arrive mid-frame, like a real click.

Every test that starts a run calls 开始按钮.onClick.Invoke() outside any frame, then runs two or more frames. In play the click comes from an Update inside a frame, so anything the click kicks off, like a scene load, is ordered against the rest of that frame. The tests skip that ordering. That probably matters for 加载机型: it hides itself while rebuilding, and the engine sends OnLevelWasLoaded to active objects only. So I'm changing it alongside to stop reactivating itself at the end of 加载 and to hear loads through 游戏设置.切换场景事件, registered in Awake.

I could wrap the invoke in some frame callback, but a throwaway MonoBehaviour is closer to what the engine does. It lives on a GameObject named "EventSystem", is built through EngineHost.Build, invokes the button in Update and destroys itself. One 1/60 s frame then delivers the click. That frame shifts timing, so the enemies scene waits 128 frames instead of 129 before picking the mode. All start-button call sites switch to the helper. Tests should still see the mode's scene active after the following frames, and 加载机型ID kept.